Character creation shows the wrong stats. Every class-shifted stat is shifted twice on screen. A Mage whose stored Strength is 35 shows 30, so the number the player sees differs from the value rune requirements are checked against.

The Clever rune should raise the Intelligence cap as well as Intelligence, but its cap bonus never lands.

Submitting a character can also strand the player. With no network connection, or after a "Creation Failed" reply, the attempting panel has no way to close. A missing NetworkManager throws before anything else happens. All of these should end on a panel the player can close.

The stats dictionary already holds the class shift. The switch on CharacterClass that runs when stats are recomputed adds or subtracts 5 per stat. getStatCurrent then runs a second copy of the same per-class table on top of the stored value, and UpdateVisual uses it for every display line. So the screen shows a double shift. A Mage with stored Strength 35 shows 30, and a Healer shows 37 where 42 is right. allowed() reads the stored stats without the extra shift, so a player can meet a rune requirement while the screen says otherwise.

I could instead remove the shift from the recompute and keep it in getStatCurrent. That would make the stored value unshifted, and then allowed() and anything sent to the server would ignore the class. The stored value is the one that matters, so I make getStatCurrent simply return the stored entry, or 0 for an unknown stat. The comments on UpdateVisual, on getStatCurrent, on the recompute switch and on allowed() all describe the old display shift, and they need rewording to match.

The Clever rune's Granted map has a misspelled "Inteligence" key next to the correct "Intelligence". That key matches no stat, so it probably does nothing, and the Intelligence max stays put. The rune is meant to lift both the value and the cap. I change the key to "MaxIntelligence" on the assumption that the grant code reads "Max"-prefixed keys into statsMax. That naming needs a look at how RuneButton applies grants before I rely on it.

In waitForCreationCompletion, GameObject.Find("NetworkManager") returns null when there is no such object, and calling GetComponent on it throws before the existing null check on x is reached. A null-conditional call fixes this. Find hands back a real null rather than a destroyed object, so the plain ?. behaves as intended here.

Two paths leave the panel stuck. When NetworkClient.active is false, nothing is sent, but the coroutine still falls into the loop waiting for a status that will never come. I make that branch show AttemptingCloseButton, set AttmeptingStausText to "No Network Connection", and stop the coroutine. The "failed" case already stops, but it sets the close button inactive, so the player sees "Creation Failed" with no way out. It should turn the button on, like the other terminal outcomes. The yield break inside the try block is allowed because it is not a yield return.

The existing tests encode the old double shift, so they must change: the Healer case expects "Strength: 42 / 110" and the Mage swap expects "Strength: 35 / 100". Those display values now equal the stored stats the test already asserts. For Clever, after applying it as a Mage, Intelligence should be 45 + 5 and statsMax["Intelligence"] 105. For the creation flow, the existing test goes on to register a server handler that answers "failed" and asserts "Creation Failed" plus a visible Close. It then shuts down both client and server and asserts "No Network Connection" plus a visible Close. That test file will need Mirror imported for NetworkServer and NetworkClient.